The Sticky script reads awkwardly in two places. The cloned ball is held in a variable called tmp. In the joint-rebuild routine, the same name tmp is reused for a newly added FixedJoint, and a loop casts each component only to destroy it. I want clearer naming and less noise so future edits to the sticky-ball linking are easier to follow, with gameplay behaviour unchanged.

When the object is sticky, it instantiates a clone of its own transform, offset by distance along local X. It stores that clone in tmp, fetches the clone's Sticky component, wires up the cross references, and destroys the clone's copied FixedJoint. Later, the joint-rebuild code loops over every FixedJoint on the gameObject, casts each one to FixedJoint only to pass it to Destroy, and then, if the object is sticky, adds a fresh FixedJoint, again named tmp. The name tmp means two unrelated things in one file, and neither use is temporary in any useful sense. I'll rename the instantiated transform to clone and the added joint to joint. The cast in the loop does nothing, because Destroy takes the Component directly, so I'll destroy each as it is.

I'm renaming rather than restructuring, for example pulling the clone setup into a helper, because the goal is readability without touching behaviour. All the names are locals, so nothing outside this file depends on them. One scoping point to check: the first block already declares a local Joint called joint after the clone's FixedJoint is destroyed. The new joint in the rebuild code is in a different method scope, so there's no clash. A test should confirm that a sticky ball still spawns exactly one linked clone with a single FixedJoint, held by the original.